Simulated touches and taps in the test helpers are passed straight to input, even when a computed position falls outside the screen. A real finger cannot do that. Tests may therefore pass while doing something a player never could. Simulated input should fail loudly, with the offending position in the message, whenever it lands off the screen.

Today the Play helpers feed positions directly into Input.SetTouch and Input.SetMouse. Tap does this with a mouse press and release. The stroke-drawing code sends a Began, then Moved points, then Ended. Many test classes also call Input.SetTouch themselves, with points from camera.WorldToScreenPoint. A collectable that has drifted or been taken can project anywhere, so a swipe can start or end off the screen and the game still gets the touch. I want one place that checks the position. I'll add a touch helper on Play that asserts the point is on the screen and then sets the touch, plus a small predicate for the bounds: x from 0 up to but not including Screen.width, and likewise for y against Screen.height. Tap gets the same assertion. Checking inside Input.SetTouch itself would be more central, but it is the raw input layer and probably has other callers.

Every direct Input.SetTouch call in the tutorial, mission and collect tests then has to go through Play.Touch. The tutorial swipe is the tricky case. Once the star is taken and its object deactivated, its transform no longer marks a reachable point. So the swipe should keep the last position it had while the object was active. After that, any test that aims off the screen fails and prints the position.